The drawing code in this form is cluttered with casts that do nothing: integer coordinates and sizes are wrapped in (float) before being passed to the graphics calls, and values that are already integers, such as frame counters, page and selection indexes and swipe item indexes, are wrapped in (int). The noise makes the layout arithmetic hard to read and review, and it hides the few places where a conversion actually matters. I want these calls written plainly, with no change at all to what is drawn, where it is drawn, or which list entry is picked.

Right now nearly every draw call in this form converts its arguments by hand. DrawSeb, DrawString, FillRect, DrawRect2, SetClip, PushClip and TextLayout.Draw all get int expressions like windowX, listY, evenlyDivisionArea[0] or result[1] - 17 wrapped in (float), often around a whole parenthesised sum. Indexing goes through the same ritual: dataTable_[(int)page_].List[(int)select_], dataTable_[(int)item.Index], list.ElementAt((int)item.Index), and comparisons like (int)frame2_ == 1. The casts add nothing a reader needs and make already dense layout maths, such as the list clip height windowY + windowHeight - footerHeight - listY, harder to scan.

The reason the casts are redundant is C#'s implicit conversions. int converts to float implicitly, so a parameter typed float takes an int expression as is. Casting (float)(a + b) and letting the compiler convert a + b gives the same value, because the sum is still done in integer arithmetic first either way. The (int) casts on frame2_, page_, select_ and item.Index only make sense if those are a wider type, and since select_ feeds ClampMax without conversion, they are probably plain ints already. I still need to confirm each field's declared type, since dropping an (int) from a long or float would either fail to compile or change meaning.

I am deleting the casts instead of wrapping the graphics API in int-taking helpers, or adding int overloads to Graphics. Extra overloads would spread the change into the graphics layer and could quietly redirect calls elsewhere in the project. Removing the casts keeps every call bound to the method it uses today. The same sweep runs through the sibling forms too: FillRect on the dimming overlay, DrawNumImage losing a (long) on item.Index + 1, and ary1_ losing a Vector<object> cast. That keeps the style consistent across forms.

The real risk is overload resolution. If Graphics.DrawString, DrawSeb or DrawNumImage has an int or long overload next to the float one, an argument that used to be forced to float might now bind to the integer version, which could round, anchor or format differently. I need to check each affected method's overload set, especially DrawString with the trailing anchor argument 4 and DrawNumImage, before trusting that nothing moves. Explicit float literals such as 0f, 120f and 30f in FillRect and TextLayout.Draw stay as they are. Where a float literal takes part in the arithmetic, as in GetGameHeight() / 1.5f in the sibling form, the division stays floating-point, so the outer (int) truncation there has to stay.

Precision does not change. An int above 2^24 loses exactness when it becomes a float, but the explicit cast had the same effect, and screen coordinates are nowhere near that size. Negative offsets like result[2] - 14 and windowX - 1 convert the same way in both forms. The scale matrix around the analysis icon and the half-scale header sprite still wrap exactly the same calls, so transforms are untouched.

To verify, a clean build must succeed with no new warnings. A render comparison of the shop list, the spec rows, the lottery or character popup window and the highlighted button should come out pixel-identical before and after. A check on ShopProcess should confirm that the same DataPack is selected for a given page_ and select_, and that an emptied list still clamps select_ from -1 to 0.